In GameArchive, several read-only properties are padded with throwaway locals. The mode checks (IsModeMain, IsModeZone, IsModeVoyage, IsModeTowardsTerra) store a comparison in a local and then return it. The two module-list getters copy m_CurrentCardModuleSetNo into a local and pick a list into another local before returning it. One local is even named isModeTowardsHub for the Terra check. This is noise that slows review and invites copy-paste mistakes. Each getter should read as a single plain return, with behaviour, return types and the existing comment on the live list left exactly as they are.

Each of the four mode getters compares m_CurrentMode against one MODE value, stores the result in a local bool, and returns that bool. The local adds nothing. In IsModeTowardsTerra it also carries a misleading name, isModeTowardsHub, which hints at a hub mode that the comparison doesn't check. The two module getters follow the same pattern. They copy m_CurrentCardModuleSetNo into _setNo, choose between the "01" list and the base list on LocalDataMgr.I.m_ModuleCardData, assign that to result, and return it. The fix is to return each expression directly.

The meaning has to stay exactly the same. In the module getters, the check is equality with 1, so any other set number, including 0, negative values or anything above 1, falls through to m_SettingModuleList or m_SettingActiveModuleList. I keep that ternary as it is rather than turning it into a switch or an index lookup. A different form could quietly change how out-of-range set numbers are handled, and that isn't the aim here. Reading the field directly instead of through the copy doesn't change anything, because nothing in this getter changes the field halfway through.

The existing comment warns that callers get the live stored list, not a copy, and it stays above the return. I'm not adding a defensive copy, since callers probably depend on editing the saved loadout through this property, and that is worth checking before anyone changes it. No other file needs to change, because the signatures stay the same. If there are tests, they should confirm that each IsMode property is true only for its own MODE value. They should also confirm that set number 1 returns the "01" lists and every other value returns the base lists, and that the returned reference is the same object stored in m_ModuleCardData.